Many source files in the IBM data tools provider code carry using directives for namespaces they no longer reference, such as Microsoft.VisualStudio.Data.Services and various IBM.Data.Tools logging, GUI and utility namespaces. This clutter obscures the real dependencies and raises compiler or analyzer warnings. The files should import only what they actually use, and behavior must stay the same.

This file imports a long list of namespaces. Among them are Microsoft.VisualStudio.Data.Services, IBM.Data.Tools.Data.Services, the Designers.AdoProvider and GUI.Explorer namespaces, the Utilities.Exceptions, Databinding and Filters namespaces, and three Logging namespaces. As far as I can tell, nothing in the body uses a type from any of them. They are probably left over from earlier refactoring. The same pattern shows up across many files in the project. Microsoft.VisualStudio.Data.Services in particular is stale almost everywhere, so I'm cleaning up the whole set together instead of one file at a time.

I'm only deleting directives. No code changes. The real risk is a type that is resolved through one of these namespaces and that I've missed, or an extension method that one of them brings in. Either case would fail at compile time rather than at runtime, so a full build of every affected project is the check. The directives I keep, such as AdoDotNet, DataType.Common, Utilities.Common, Property, EnvDTE and System.Windows.Forms, stay as they are. The blank lines left behind are harmless.